The fire-hydrant riser command (WaterFireHydrantCmd) has no tests for two behaviours. The first is zoned layouts. When the stored hydrant data marks riser 1 as a low-zone riser (低区管) and riser 2 as a high-zone riser (高区管), and the model has DXHS and GXHS fire-protection piping systems, the low riser should go on DXHS. The high riser and the test risers should go on GXHS. The second is a model with no hot-dip galvanised steel pipe type. There the command should tell the user to add one and build nothing. Both outcomes need to be covered by tests.

The existing tests run WaterFireHydrantCmd against the WaterFire fixture and check the dialogs, Added, Changed and Deleted. I see nothing that checks which piping system each riser gets, and nothing for a missing pipe material. The riser layout sits in element 49504's storage, as an entry whose Data holds "XyzAndSystem" XML with riser types such as "<Type>立管-1</Type>". I can make a zoned variant without a new fixture. I use AddIn.ModelWith to rename 立管-1 to 低区管-1 and 立管-2 to 高区管-2. I also add two PipingSystemType elements, 901 as DXHS and 902 as GXHS, both FireProtectWet.

For the zoned case the test has to pin down several things. The run must show no dialogs. The riser with 消火栓id 1 must read 901 through RBS_PIPING_SYSTEM_TYPE_PARAM, and the riser with 消火栓id 2 must read 902. Every riser with 消火栓id 0, which I take to be the test risers, must also read 902. That last check uses Assert.All, so it passes when there are no such risers. I still need to confirm the fixture yields at least one, or the high-zone rule for test risers is not really tested. The command's mapping from zone labels to system abbreviations also needs a look, to be sure it keys on DXHS and GXHS.

For the missing material case, I rename element 101 to "PP-R". I believe 101 is the galvanised steel pipe type in the fixture, but I should check its name before relying on that. The test expects Result.Succeeded, not a failure. It expects a dialog containing "没有热浸镀锌钢管管材,请添加" and an empty Added, so nothing is half-built. Only this test file changes.